The test host has no zone that is set up for exercising the new boss list panel. Tests and the screenshot run need a world with monsters in distinct states around the player: one that is up and nearby, one killed recently, and one that only spawns at night. They also need a simple way to drag with the mouse. Today the settings window test spells out a press–move–release sequence by hand, and other tests would have to copy it.

The host already builds zones and monsters through Zone, Boss and Kill, and ClickAt moves the pointer, presses and releases over single frames. Nothing yet gives the boss list a realistic neighbourhood. I'm adding a Mill fixture that names a zone "The Old Mill" and puts the local player at level 18. It places an Ogre 10 yd east that stays a boss, so the list can show "Up" and "10 yd". The Wolf is demoted to elite at level 16 and killed 60 seconds before local time, so a respawn countdown appears. The Owl is fabled at level 30 with a 20 to 6 spawn window, which crosses midnight. That covers the tier filters, the level filters and the night-window text. I return all three so tests can mutate them, for example by adding aggro or toggling the watchlist. I build on Boss and then override its flags rather than adding more creation helpers, which keeps the fixture short.

For Drag I mirror ClickAt: set the position, wait a frame, press, wait, move to the target, wait, release, wait. The frame between each step matters because the input system and the UI drag handlers only see a change after a frame. The settings window drag test should switch to Drag and still assert the 100, -50 offset. The screenshot program should call Mill and wait long enough for the tracker's refreshes. Tests should pin down the panel text the fixture produces.